A portal hand-over always logs on to the server named in the add-in's settings. The caller has no way to point it at another server. The test harness wants to pass a "host:port" so it can open a form on a specific server, such as a local test one. An empty value should still fall back to the settings' server.

Today Load takes the form code, user name, password and template flag. It calls server.LogOn with null as the first argument, so the server always comes from the settings. That is the whole cause: a caller cannot name a server even though LogOn already accepts one in that position. I add an environment parameter in first place on Load and pass it straight to LogOn. I don't add a separate setter or a global override, because the hand-over is per call and the argument already exists. I assume LogOn treats an empty or null value as "use the settings'", but that needs a look.

Everything that calls Load has to change. That probably includes the "portal" command parser, which now reads a "host:port" token before the form code. The tests pin this down. A wrong password still says "not opened". A read-only user gets the read-only message. A saved template opens with its tables on the next hand-over to the test server's port.